The camera script is full of awkward numeric casts, such as casting the float 200f to int for the frame-rate cap and writing (float)0 for zero components. They make simple code harder to read. I'd like them replaced with plain literals. Camera behaviour must not change.

In Start, the cam script sets Application.targetFrameRate to (int)200f. Later, when it builds the orbit rotation and position, it writes (float)0 for the roll angle of Quaternion.Euler and for the x and z parts of the height offset vector. These casts do nothing useful. 200f cast to int is just 200, and (float)0 is 0f. They only make the reader stop and wonder whether some conversion matters.

I'll use the literals directly: 200 for the frame-rate cap, and 0f wherever a float zero is needed. I'm keeping the f suffix rather than a bare 0 so the float arguments stay explicit, even though an int would convert implicitly. The values are identical, so the frame cap of 200, the zero roll, and the offset built from -targetHeight all stay as they are. Nothing else in the file needs to change, and no behavioural test is needed beyond checking that the camera still compiles and orbits as before.